When a text list is scrolled so that multi-line strings sit above the top edge, the strings that are still visible end up drawn in the wrong place. A skipped line's extra height is lost, so later lines drift out of position. Visible lines should stay exactly where they would be if nothing had been skipped.

In the drawing loop, each string is placed at offset.Y = y. Only when y >= 0 does it go through Manager.Font.PrintString, and the height that call reports is added to usedySpace, which shifts the later strings down. A string scrolled above the top is skipped, and nothing is added for it. The comment says skipped lines still count their height, but the code only counts the base LineHeight step. Any newlines inside a skipped string add nothing, so every string after it sits too high by that many lines.

To fix this, I will add an else branch. It adds GetNumNewlines(mText[i]) * Manager.Font.LineHeight to usedySpace, which stands in for what PrintString would have reported, and I will update the comment to say newlines count too. I still need to check that GetNumNewlines agrees with how PrintString measures extra lines, since any mismatch would show up as drift. A test should scroll a list whose first item holds two newlines and check that the next item lands where it would without the scroll.